The adventure ready screen's reward list is not checked today: a stage's rewards could be lost, merged or shown with the wrong icons and nothing would catch it. Pin down that the stage's hero, equipment and item rewards each get their own slot, shown in that order.

The battle test goes to the ready screen, checks the star count label reading "3/6", and then starts the adventure. It never looks at AdvReadyUI's reward list, so a stage whose hero, equipment and item rewards end up merged into one slot, or dropped, would still pass. I want the test to assert the rendered result rather than the data behind it. So I collect the AdvReadyRewardItemSlot components under obj_reward_item_list_root and compare their sprite_reward_item_icon sprite names with exactly "hero_icon_1001", "equip_iron_sword" and "item_iron_ore", in that order.

The slots are probably built after the screen opens, so I let the player wait half a second before reading them. A fixed wait is simpler here than a WaitFor on a count. Comparing the whole sequence covers the number of slots, what each one is and their order all at once. It also catches an extra or empty slot. The rest of the test stays as it is: start the adventure and check the loaded level and battle type.